The cutout overlay display mishandles its trace limit. When a batch holds more traces than the overlay limit, the kept traces are drawn newest first, so their order is reversed. When new traces join existing ones, too many old traces are dropped: 30 existing plus 80 new with a limit of 100 ends with 80 instead of 100. Cached data replayed onto a new plot surface also stays cached afterwards. The display should keep the newest traces up to the limit, in their original order, and replay cached data once.

In the full-redraw path, each series is built from yTraces[yTraces.Count - 1 - i]. As the comment says, 150 traces with a limit of 100 keeps indices 149 down to 50, reversed. I want the same window oldest first, so I index with yTraces.Count - OverlayNumber + i, giving 50 up to 149. This probably sits in the branch where the batch exceeds OverlayNumber and i runs up to OverlayNumber; I need to confirm that, or a smaller batch would give a negative index.

In the incremental path, the loop removes one old series per new trace, up to yTraces.Count, and stops early when the collection is empty. That drops far more than needed. The right count is the overflow: collection.Count + yTraces.Count - OverlayNumber. When that is zero or negative the loop simply does not run, which is what I want. I keep the IsEmpty check because a single batch larger than the limit can ask for more removals than there are series. That case probably needs its own look, since the new traces themselves may still need trimming.

For the cached data, replaying goes through AddSegments but never clears cachedData, so a later surface change could replay stale data again. I copy the cache to a local, null the field, then call AddSegments. If there is still no plot surface, AddSegments puts the data back in the cache, so nothing is lost. Tests should cover three cases: 150 traces at a limit of 100 show indices 50 to 149 in order; 30 plus 80 ends at 100; and a replay leaves the cache empty once a surface exists.